The smooth-streaming test page often finds a stream.ismc under the data folder and starts playing it, but then nothing plays. It scans every member folder under the data path, including ones the cache will never read from. It should only pick a manifest from the folders the cache actually serves: the logged-in user's folder and the folders of related users. When no manifest is found, or when the player cannot get a manifest from the cache, the page should show the existing "no manifest" alert. It should not fail silently.

Right now the constructor takes every stream.ismc anywhere under DataSavePath(0). It splits the path that follows the root and expects seven parts: member, "contents", a numeric ID, "dash", a streaming ID, a folder and the file. It then builds a localhost URI from the ID, the streaming ID and the folder, and hands it to a new ISO_StorageCache. The URI has no member in it, so the cache has to resolve it against the members it knows about. As I understand it, those are the logged-in DRMSessionUser and the entries in RelateUserList. If the first match belongs to some other member, for example a previous login, the page points at a manifest the cache cannot return, and the user sees nothing.

I'll build the member list the same way the cache does. DRMSessionUser goes first, and only when it is not empty. Each RelateUserList MemberID follows. For each member I search only the member's contents folder and skip members whose folder does not exist. Because the search root now includes "\contents", the relative split has five parts: ID, "dash", streaming ID, folder and file. The numeric check moves to index 0, "dash" moves to index 1, and the URI takes indices 0, 2 and 3. I'm matching this to the cache's lookup order instead of, say, sorting the folders. If the cache's order ever changes, the two should probably be checked together.

The alert still fires after the loops when nothing matches. I'll also handle medMain.MediaFailed and show the same NoManifest text there. That covers a manifest that exists on disk but that the cache still cannot serve, which today probably just leaves a blank player. An empty session user with no related users gives an empty list, so the alert shows straight away.

Tests should check four things. A manifest under an unrelated member's folder is ignored. A manifest under a related user's folder is played when the session user has none. Paths with a non-numeric ID or no "dash" segment are skipped. A failed media open raises the alert.